The PDF/A handling in the AutoProfiler's PDF document-content code does not build against the PDF library now that the library is part of the build and the barcode parser is enabled. Existing PDF/A files should still be recognised and imported unchanged, and other files should still be written out as PDF/A-1b with an sRGB output intent, so that barcode-split scans produce archivable PDFs.

Right now the code walks pdf.OutputIntents and treats a document as PDF/A when an intent's Type equals PdfOutputIntentType.DesignatedForPDFA; in that case it logs that the original file will be imported. For conversion it builds a PdfOutputIntent with the same type, the "sRGB IEC61966-2.1" info and the embedded srgb.profile, then calls PdfAFormatter.Save with PdfAFormat.A1b. Those two member names are probably not what the Mivoza.Pdf enums expose, so this file probably fails to compile once the parsers are built in. The library appears to name them PdfOutputIntentType.GTS_PDFA1 and PdfAFormat.PdfA1b, and I want to use those names directly rather than add a local alias or mapping layer; the values mean the same thing, and keeping our own names only hides the library's API.

The logic stays as it is: the detection condition keeps its shape with the new enum value, and the output intent fields and the Save call keep their other arguments. It is worth checking that PDF/A-2 and PDF/A-3 files, which probably also carry the GTS_PDFA1 subtype, are still detected as PDF/A. Other call sites of these enums may need the same renaming and still need a look. A test should split a multi-page TIFF through the barcode profile, assert the output PDF carries a GTS_PDFA1 output intent, and show that an input already in PDF/A is imported without conversion.